The no-camera form is being renamed across FrmMain's partial class files, but this file still refers to it by its old name `FrmNoCamera`. The path that inspects a saved image file without a camera has to read its master and DUT paths from the renamed form. Otherwise the project won't build, and the no-camera inspection path would break.

In the no-camera branch, the current code reads `txtNCMaster` and `txtNCDUT` through `My.Forms.FrmNoCamera`. It shows VI099 when the master path is empty, unless `InspectionEngine.InstanceNumber` is 101. It shows VI100 when the DUT path is empty and VI217 when the file doesn't exist. After those checks it calls `InspectImageFile` with the DUT path and `mode`. The form now goes by `FrmNoCamMode`, and the command handler in another partial file already writes `txtNCDUT` through that name. Every reference here has to follow, or the `My.Forms` accessor will be missing.

I'm only changing the form name. The conditions, the messages, the InstanceNumber 101 exemption and the `InspectImageFile` call all stay as they are. I could add a shared helper or another level of indirection, but the same set of changes moves other files away from a service-provider accessor and back to plain `My.Forms`. Sticking with the direct `My.Forms.FrmNoCamMode` keeps this file consistent with them.

I still need to search the project for any leftover `FrmNoCamera` references, such as designer files or other partials. A test should confirm that a T0 command with a file path, followed by this inspection path, reads the same `txtNCDUT` value. It should also confirm that the empty-path and missing-file checks still show the same messages.